SplitCSV can hang or take a very long time on a CSV line that contains a quoted field with no closing quote, such as a truncated or malformed row. It should give up on such a field quickly and return a result. Bad input should never stall the import.

The csvSplit regex matches each field with an optional leading comma. A field is either a quoted field or a run of non-commas. Inside a quoted field the body is a repetition of either [^"]+ or a doubled quote. The body is a repetition of a one-or-more run, a nested quantifier. On a long run of non-quote characters the engine can divide that run among iterations in exponentially many ways. So when the closing quote is missing it backtracks through every split before it falls back to the [^,]* alternative. That is catastrophic backtracking.

I'm changing the inner element to a single [^"] per iteration. This leaves one way to consume each character, so a failed match costs linear work. The language matched stays the same: doubled quotes and empty quoted fields still work, and "a,,b" still yields three fields. I'll update the summary comment to say why. A match timeout would bound the damage but not remove the cause, so I prefer the pattern fix. A test should feed a long unterminated quoted field and check it returns promptly. It should also assert the existing splits are unchanged, including doubled quotes and empty fields.